The removal tool deletes too much. When asked to remove "a.exd", it also removes files such as "C:\T\xa.exd" whose names only end in the requested name. Only files whose full name matches a requested name should be removed, in a subfolder or directly at a drive root. Registry keys the search opens should also be released once it is done with them.

The search pattern is built as ^[a-zA-Z]:\\.*\\* followed by the filter group. The trailing \\* means "zero or more backslashes", so nothing forces a path separator before the file name. The .* can swallow "T\x" and the pattern still matches "xa.exd". I will make the directory part an optional group that ends in a backslash: after the drive root, either nothing or ".*\" comes before the name. That gives a real boundary, and a file sitting right at the root, like "C:\B.exd", still matches. I will update the comment that gives the "a.exd b.exd" example so it shows the new pattern.

While I am here, the TypeLib key under ClassesRoot is opened twice. One handle is only used for its name, and neither is ever closed. I will search through the handle I already hold and close it afterwards. In the searcher, each child key should be disposed after recursing into it.

The test should keep "xa.exd" next to "a.exd" and assert that it survives. It should also move "B.exd" to the drive root and check that it is still removed.